Three diagram behaviours need fixing, and tests should hold each fix in place. First, when the host redraws the plan while a drag is in progress, which is a redraw with detailed drawing suspended, the route legend is emptied, so the legend control loses its swatches until a full redraw. Second, a streetscape with shadows and a building whose shading name the shading collection does not know does not repaint that building in its own colour over the shadows. Third, the current-image print page has no test confirming that the 3D shot is drawn inside the page margins.

In the plan diagram's draw routine, the transform is reset and then `mainData.Settings.RouteLegend.Clear()` runs every time. The legend is rebuilt only while routes are drawn, and a redraw with `isSuspendDetailedDrawing` set probably skips that detail, so the shared legend ends up empty or partly filled. `LegendControl` reads the same settings, so it shows the wrong swatches after any quick redraw during a drag. I only clear the legend when detailed drawing is not suspended. A quick redraw then leaves the legend from the last full draw in place. Rebuilding the legend in the quick path would be the other route, but it would mean keeping the quick path's shading logic matched with the full draw. Keeping the old entries is simpler and correct, because the model does not change during a drag.

I want the existing legend test to check this closely. It already shades by group, and now it also switches `RouteShadingType` to `Phase` and gives the first phase green. The full draw must then produce blue, orange and green, in that order. After that, the test sets `plan.isSuspendDetailedDrawing = true` and redraws before building the `LegendControl`. The legend control's checks that follow probably still expect the colours from the full draw, so a cleared legend would make them fail.

In the streetscape, the fills that paint buildings over the shadow polygons get their brush from `Shadings.GetBrushFromName(...)`. For a name that is not in the collection, that call appears to return null. `EraseSection` then gets no usable brush, and the building keeps the shadow on it or the draw fails. On both the left and right sides, I fall back to a `SolidBrush` in the building's own colour whenever the lookup returns null. Failing loudly is not reasonable here, because shading names come from saved data and can refer to entries that have been removed. The right side only takes this path when `statBuildingDepth > 0`, and its other branch stays as it is.

The streetscape test gives the left building a depth of 3 and a height of 9, an unknown shading "Brick" and the colour purple, with shadows on. It renders a 400 by 400 image and checks that purple appears in a column taken inside the building. Checking only that purple is present, rather than checking exact pixels, keeps the test independent of the shadow geometry.

The current-image test builds a Letter page, 850 by 1100, with 100 margins on each side. It sizes a solid red bitmap with `GetRequiredPrintBitmapSize`, puts it on `aCurrentImageView.CurrentViewBitmap`, redraws the page in a 300 by 400 control and samples row 200. Given a 280 px page that starts at x = 10, with margins of about 33 px, it expects white at 30, red at 60 and 230, and white at 270. That pins down both margins.

Two smaller changes go with these. The plan diagram's `isUseSmoothing` field goes away, and the control's `isUseSmoothing` property reads and writes `PlanSettings.DrawingUseSmoothing` instead, so the setting is stored with the model. The streetscape menu also sets the checked state of the pedestrians, vehicles and trees items from the diagram, in the same way as the existing items.